The desktop ViewModels no longer build against the shared ERP library. Its access-rights enum now uses a consistent naming scheme, and its service methods have changed signatures. The intervention calendar still checks the old rights name and calls the service the old way. It should compile again and gate the "see all interventions" behaviour on the renamed right, so technicians' planning keeps working.

The calendar ViewModel has a property that returns true when the current user holds AccessRights.RecupererPlanningInterventionToutesLesInterventions. That member is probably gone from the shared AccessRights enum now that the rights are grouped as Interventions_Read_All, Interventions_Read_Personnal, Sites_Edit and so on. The closest match in meaning is Interventions_Read_All, and the interventions tab container uses that same right to decide whether the calendar tab appears, so the two checks stay consistent. The null guard on _accountStore and CurrentUser stays as it is.

The service calls here are the technician search, InterventionsToPlan_Search and the planning-observations query. They now seem to expect a trailing cancellation token. There is no cancellation source in this ViewModel yet, so I pass default for now rather than adding token plumbing. Other ViewModels need similar renames and .Value unwrapping of nullable Ids. A quick test should check that a user with Interventions_Read_All gets true from the permission property and a user without it gets false.